The in-game Setting menu's Achievements button and the main menu's Civilopedia button lead nowhere. They only log that the view is not in the project. Players should see their achievement progress and the civilopedia entries, and Return should bring them back cleanly. The game-view tests need to reflect this.

Right now the game-view test clicks Setting/Save and checks that the game view hides, then returns. For Setting/Ach it instead asserts that the log contains "UI object AchievementsView is not in the project" and that InGameMask is active. Once an achievements view exists, that log line stops appearing. The Ach button then behaves the same as Save: the game view goes inactive, and Return brings it back. So I am folding both buttons into one loop that clicks each button, asserts that View's gameObject is inactive, and clicks UI Root/Anchor/Return.

The detailed checks belong with the menu-view tests, not here. Those are the rows' names and progress, the mask staying on while the view is open, and the mask going away after Return. The low-level achievement-row unit test moves out of the UI-control tests for the same reason. The main-menu loop also has to stop expecting a missing CivilopediaView. The game-view test should only pin down that both buttons hide the game view and that Return works for each.